The analytics base class and its app-specific subclass both have a method called `Emit` with the same parameters: one is an instance method, the other static. So the subclass must cast to reach the base method. The event-recording entry point should have one unambiguous name so callers need no casts.

Today `ZAnalytics.Emit(string, object)` is the instance method that records an event. It returns early unless `OptionalCollectionAllowed`, serializes the parameters with `ZJson`, and logs an `[EVENT]` line. It probably also appends to `Recorded`. `TuneAnalytics` derives from it and declares a static `Emit` with the identical signature, which hides the inherited one. That is why its static forwarder casts `Current` to `ZAnalytics`, and why `Cta` writes `((ZAnalytics)this).Emit`. Otherwise both calls would bind to the static method.

I could rename the static side instead. But `TuneAnalytics.Emit` is probably the app-wide call site, so renaming it would touch far more code. I'll rename the base instance method to `Record`. `Search` and `ScreenView` then call `Record`, and `TuneAnalytics` can call `Current?.Record(...)` and plain `Record("cta", ...)` without casts. Any other subclasses or direct callers of the instance `Emit` still need a look.

A test should pin down three things. `Record` does nothing when optional collection is off. `TuneAnalytics.Emit` is a no-op when `Current` is null and forwards otherwise. A CTA step records a `cta` event carrying `step`.